GetLast in ConcursoBusiness returns the concurso with the highest ANO for the current empresa and firma. When several concursos share that year, which one comes back is arbitrary. It can change from call to call or from one database state to the next, so "go to last" navigation can land on different records. Within the top year, the result should be fixed and predictable: the most recently created row, meaning the one with the highest ID. The doc comment should describe that rule instead of warning that the order is undefined.

Today GetLast runs a Dapper query against CONCURSO, filtered by CODEMP and CODFIRMA and ordered only by ANO DESC, and takes FirstOrDefault. The summary comment openly says that rows with the same ANO come back in no defined order. That is the root of the problem. SQL guarantees no ordering among ties, so the database engine is free to return any of the rows for the latest year. In practice this depends on plans and indexes, which makes the "last" button flaky whenever a company has more than one concurso in its most recent year.

The smallest fix is to add ID DESC as a secondary sort key. Among rows with the top ANO, the highest ID then wins deterministically. I am keeping ANO as the primary key on purpose. The comment already says "last" means the highest year and can differ from where GetNext ends up, and switching to ordering by ID alone would change that meaning for callers. ID is presumably unique, so it fully breaks ties. The comment needs updating to state the new rule while keeping the note that the result can differ from GetNext's end. A companion GetFirst or the navigation methods may have the same tie issue. I should check them for consistency, but I won't change their semantics blindly.

Edge cases: an empty table still yields Nothing through FirstOrDefault. A NULL ANO would sort according to the database's NULL ordering, the same as before. A test should insert two concursos with the same highest ANO and different IDs for one empresa and firma, and assert that GetLast returns the one with the larger ID. It should also check that a row with a higher ANO but lower ID still wins.